When a new player's first level starts while the tutorial is running, the level's goal and HUD never appear. GameControl skips them during the tutorial, and nothing brings them back once the tutorial ends and play resumes. The player finishes the tutorial into a level with no visible target or progress. Once the tutorial is done, the level's goal and HUD should show, and the level should track progress as usual.

LevelModelManager.Update currently returns early unless isLevelStart is set, the level isn't complete, and Master.GameState is Running. After that it computes the current point. Apparently GameControl skips setting up the level's goal and HUD while the tutorial is active. This class has no hook for the end of the tutorial, so InitLevelModelUI and UI_ModelLevelGamePanel.Show are never called for that first level. I could have TutorialManager call into this manager when it finishes. That would couple the tutorial to level logic, though, and the moment the tutorial "finishes" may not line up with the game actually running again. Instead I'll watch for the transition inside Update. I'll keep a private flag that is set whenever TutorialManager.instance exists and reports isTutorial. When the tutorial is no longer on, the flag is set, and the state is Running, I'll clear it and run the init and show. This check has to come before the existing early return, because that return depends on isLevelStart, which is probably only set by the init I'm deferring.

Waiting for Running, not just for isTutorial to go false, avoids initialising during a pause or a state change between tutorial steps. Clearing the flag first makes the setup happen exactly once. It also needs a null check on TutorialManager.instance, because ordinary levels have no tutorial. In those levels the flag never sets and nothing changes. Tests should confirm that the HUD appears right after the tutorial ends. It is worth also checking that existing level tests, such as the boss war runs, still log no exceptions.